The battle test kit's setup comment is out of date. It does not say that the services built earlier outlive the scene load, and its list of what the battle scene holds leaves out parts the scene now builds. Tests are adding their own copies of these services, so the comment needs to describe the setup accurately.

Before the battle scene is registered, the setup marks the root of every active GameObject with DontDestroyOnLoad. So whatever the code above builds survives into the battle: the global controllers, the campaigns controller and the level-load player descriptions. The comment says nothing about this. It only lists what the battle scene builds: LevelOptions, GameWorld (whose Awake runs BattleControllers.Init), the terrain, two spawn points and the camera. Because the persistence is not stated, a test like BuyingBattleTimeChargesTheWalletAndResumesTheBattle builds its own profile, analytics and achievements objects. Those are probably already among the carried-over services, and that still needs a check.

I am not changing any behaviour here. I am rewording the comment. It will say the services above persist the way the earlier scenes' savers keep them, and it will add the avoidance simulator and the render target to what the battle scene holds. That test then drops its duplicate profile, analytics and achievements setup. It should still pass, which shows the wallet charge works against the persisted profile.